The autolog tests, like other server test classes, hand-copy the ADS index group numbers a controller sends, such as the autolog status group, as private constants, or pull them from a shared test helper. These copies can drift from the numbers the server actually dispatches on. A test could then pass or fail for the wrong reason, or stop covering the real protocol without anyone noticing. The tests should address the server with the exact index groups the server defines. A change to a group number should then reach the tests automatically, and the tests should stay readable under the server's own names.

Today `AutologTests` declares `PLCAUTOLOGSTATUS = 0x10002401` next to `PLC = 0x4040`. It uses that value both for the `RequestAutoLogInfo` handler call in `Status()` and for the device notification in the status-notification test. The autolog trigger itself uses `PLCAUTOLOG`, which probably comes in through the static import of `SqlRequests`. Other test classes have the same problem. `ServerTests` keeps its own block of version, config, error-log and support-info groups. In that block `READEXECUTASSEMBLY` and `DBTYPESUPPORTINFO` are both `0x10000200`, which already shows how easily the copied numbers go wrong.

The fix I want is one source of truth. The server already names these groups in `ADSSrvConstants`, so I will add a `using static` for that class and refer to `ADSRDWRT_PLCDBAUTOLOG` and `ADSRDWRT_PLCDBAUTOLOGSTATUS` directly. I could instead keep the local constants and add a test asserting they equal the server's values. That keeps two names for one thing, and someone still has to remember to add each new group to the check. Importing the real constants removes the duplication outright. `PLC = 0x4040` is a test-only port value, not an index group, so it stays as it is.

I need to check a few things. Both `SqlRequests` and `ADSSrvConstants` will be statically imported, and if both expose the same member name, C# reports an ambiguity. So the old `PLCAUTOLOG`, `SQLDBCMDNODATARETURN`, `SQLSTOREDPROC` and similar entries in `SqlRequests` probably need to be removed or left unused, and I still need to look at what that helper defines. The sibling test classes should move to the server names in the same pass. That includes the `InlineData` attributes for the stored-procedure theory, which need compile-time constants; the server's values have to be `const`, not `static readonly`, for those to compile. The `group == ...` comparison in that theory has to switch names along with them. I should also confirm that `ADSRDWRT_PLCDBAUTOLOGSTATUS` really is `0x10002401`. If it differs, the server is right and the old test value was wrong, and the status parsing might then behave differently.

No new test is needed. The existing autolog tests already pin down the behaviour: a group started with offset 0, status records parsed 16 bytes at a time, and notifications on the status group with a 16-byte length. They should pass unchanged once they address the server through its own constants. If one breaks after the switch, that points to a real mismatch in protocol numbers rather than a problem with the test.